Several of the hand-written Blazor components in Jalbetia.UI.Components build their render trees with fully qualified type names everywhere. Examples are Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder, Microsoft.AspNetCore.Components.EventCallback.Factory.Create<Microsoft.AspNetCore.Components.Web.MouseEventArgs>, and NavLink, RenderFragment and ElementReference written out in full. This makes BuildRenderTree noisy and hard to review. I want these files to read like normal C#, using short type names, with rendering behaviour left exactly as it is.

In the modal component, BuildRenderTree takes a fully qualified Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. It wires both the backdrop click (HandleBackdropClick) and the close button click (OnHide) with fully qualified EventCallback.Factory.Create<Microsoft.AspNetCore.Components.Web.MouseEventArgs>. The file already imports Microsoft.AspNetCore.Components, so the namespace prefix on EventCallback adds nothing. RenderTreeBuilder and MouseEventArgs are long only because their namespaces, Rendering and Web, are not imported. The verbosity reads like generated code carried over as it was, and it hides the actual structure: which attributes go on which element, and with which sequence numbers.

My fix is to add using directives for Microsoft.AspNetCore.Components.Rendering and Microsoft.AspNetCore.Components.Web and then use the short names. I prefer this to moving the components into .razor files. That would be a larger change and could affect sequence numbers and the generated shape. Sequence numbers, element order, attribute names and callback targets all stay exactly as they are, because the renderer's diffing depends on them. The one thing to check is name clashes. A MouseEventArgs or RenderTreeBuilder defined elsewhere in Jalbetia.UI.Shared or the component namespace would make a short name ambiguous or silently pick the wrong type, so I'll make sure the build resolves each name to the intended type.

The same cleanup applies to sibling components: the Modal wrapper, Tooltip, the button/NavLink component and DropdownToggle. Those also get Routing imports where needed, and DropdownToggle drops its redundant this. qualifiers. No behaviour changes. Existing render tests for the modal should still pass as they are: backdrop click invokes HandleBackdropClick, and the close button renders and invokes OnHide.